The numeric text box's minimum/maximum validation misbehaves. When the typed value is out of range, the rule throws an exception instead of reporting a normal validation failure, so the range message does not come through as a regular invalid result. When no Converter is set, the rule parses the raw text with the binding culture, while the binding itself falls back to the display-unit converter. The two can then disagree about what number the text means. Range errors should be ordinary invalid results, and the check should read the text exactly as the binding would store it.

Right now `UpdateValueBinding` wraps `Converter ?? DisplayUnitConverter.Instance` in the interceptor. `MinimumMaximumValidationRule.Validate` does not use that fallback. When `TextBox.Converter` is null, it hands the raw value straight to `Convert.ToDouble`, parsed with the binding culture. So with no converter set, the text the binding converts and the number the range check compares can differ, for example if the display-unit converter handles units or formatting that a plain parse does not. The rule also ends both range failures with `throw new DataException(...)`. That makes an expected, user-facing outcome travel as an exception instead of a `ValidationResult`.

The fix is to have the rule call `(TextBox.Converter ?? DisplayUnitConverter.Instance).ConvertBack` with the same `Format` and culture arguments it already passes. That mirrors the binding exactly and drops the separate culture-parse path. I considered keeping the null branch and making the parse smarter, but that would just build a second copy of the converter's logic. Both range failures become `return new ValidationResult(false, message)`, and the message text stays as it is now. Non-string input still raises `FormatException`, so I leave that alone. The class summary and the comment in `UpdateValueBinding` describe the old behaviour and need to be reworded to match.

Tests should cover these points. An over-maximum value and an under-minimum value each return an invalid result whose error content is the existing message, and neither throws. Maximum is still checked first. With no Converter set, text the display-unit converter accepts is range-checked on its converted value. Non-string input still raises `FormatException`.